The UI test driver cannot tell whether the program under test closed by itself or was closed by the driver after the last step, so a test such as "refusing to go on after the beta check closes the program" cannot be written. Steps made with Do also run their action inside the driver's own timer tick, so an action that leads to a modal dialog holds up the step loop. I want Run to report whether the program closed itself, and Do actions that may wait in a dialog to work reliably.

Today Run polls on a 50 ms timer. When all steps are done or a failure is set, it answers an open dialog with No or closes the form, and it returns nothing, so the caller cannot tell who ended the program. A step runs inside the tick. The code takes `mine = next++` before calling it and, on false, moves `next` back only if nothing advanced it meanwhile. That bookkeeping exists because a step can open a modal dialog, and the timer then ticks again from inside the step. Do calls its action inline, so an action that ends in a dialog re-enters the driver in the same way.

I will run each Do action from a one-shot timer of its own, which disposes itself before it calls the action. The Do step returns true at once, and a counter, `actionsNotStarted`, makes the driver hold the next step until that timer has fired. With this change a step no longer needs to guard against re-entry. The tick only advances `next` and resets `since` when the step succeeds, and it reports an exception against `next`. An exception in the action happens outside the tick, so `failure` becomes a static field that the action's handler can set. Because it is static, both it and the counter must be reset at the start of each Run, or state would leak from one test to the next.

For the return value, I set `closedByDriver` only on the path where the driver closes the form. Answering a dialog with No does not count as the driver closing the program. Run keeps its existing asserts and then returns `!closedByDriver`. A test should check that answering the beta dialog with No makes Run return true. It should also check that Do actions which change the device, followed by Shows steps, pass in order.